The blade page's title sync, which pushes the selected page's Title into its title container, relies on an explicitly typed tuple lambda. That lambda is brittle and probably trips the build or nullability checks. It should be expressed so it compiles cleanly, without changing how titles behave.

Right now `BladePageVM` watches `Title`, `IsSelected` and `TitleContainer` with the three-property `WhenAnyValue`. It then projects the emitted tuple in a `Select` whose lambda parameter is declared as `(string title, bool isSelected, ITitleContainer container)`. That declared tuple type has to match exactly what `WhenAnyValue` produces, including the nullability of each element. `TitleContainer` can evidently be null, since the `Where` checks it. So the annotation is probably what clashes. I'd rather not fight it by adjusting tuple annotations. `WhenAnyValue` already has an overload that takes a selector over the three values. Passing `(title, isSelected, container) => isSelected ? title : string.Empty` there removes the tuple type entirely and lets inference do the work.

The `Where` and `Subscribe` stay as they are. Deselection still maps to an empty string that gets filtered out, so a page never clears another page's title. A blank title is never pushed, and a null container is skipped. A test should pin those three behaviours. It should also check that selecting a page writes its title to the container.